The identity helpers in the CommonQueries proxy take a boolean named checkIfNotNull. The name suggests a null check that never happens, and it reads badly now that the query results share the common Architecture.Objects Identity contract. Please give the flag a name that says whether the identity is required, and keep the doc comments in step. Calls that pass the flag by position must keep working, and what the helpers return must not change.

Today GetIdentity returns null when the contract identity is null. Otherwise it resolves the identity through SessionInstance.GetIdentity using OID_Long. It never reads its boolean. GetIdentities accepts the same boolean but does not pass it on, so every element goes through GetIdentity with the default. A null entry becomes a null Identity, order and length are kept, and a null list throws ArgumentNullException from Select. The parameter is called checkIfNotNull, which describes a check that does not exist. The surrounding work moves the CommonQueries result types onto the shared Architecture.Objects Identity contract, and this is a good point to give the flag a name that states intent.

I rename the parameter in both methods and update both summaries, which refer to it by name. I keep the type, the default of true and the position, so positional and defaulted calls still compile and behave the same. The risk is callers that pass the flag by name, as checkIfNotNull:. Those stop compiling, so I need to search the proxy for them and update them. I do not change what the helpers do in this step. Whether the flag should affect the result is a separate question. Tests should pin the behaviour: a null identity gives null, a non-null identity resolves by OID_Long, passing false gives the same result as true, and the list version keeps nulls, duplicates and order and throws on a null list.